The synthetic EDB built for the engine tests gives the attachment table only one binary tagged column, the attachment data itself. Because of that, a fault where a partial attachment read stores another column's value as the attachment data can go unnoticed. The fixture needs a second, small binary value beside the data column, so a test can show that a partial read keeps no foreign bytes.

In the small-page layout the helper defines table "1-23" with fixed columns 1 to 3 and tagged columns 256 to 259, where 258 is N3701 (LongBinary) holding AttachmentData through E.Lv. Every non-empty binary tagged value in an attachment row is therefore the real data. If the reader, on a partial read, fills m_btAttachmentData from whatever binary tagged value it meets, the result still looks right. The new test AttachmentTable_PartialRead_StoresNoOtherColumnsValue calls GetMessageAsObject on MailId with true and expects the attachment data to be null or empty. That check only means something if some other binary value is present and could leak in.

So I am adding N3702 as a plain Binary column at id 258 and moving N3701 to 259 and S3712 to 260. Putting it before N3701 in id order, rather than adding it at the end, probably makes a reader that walks tagged columns in order hit the wrong value first. The attachment row in the small-layout branch gets two bytes, 0x2A and 0x86, for N3702. They are short and non-empty, so any leak breaks the null-or-empty assertion. Other tests that read this attachment still need a look. The file name and data should stay the same, since they read by column name, not id.